The test scene for the runner mini-game does not match the real game closely enough. Obnezo sits too far back for an undodged obstacle to reach him in the tutorial. The HUD's lose panel and record panel, with their restart buttons, are not set up as in the real scene. Tests should confirm that an obstacle the player fails to dodge in the tutorial collides with Obnezo. They should also confirm that neither restart button can be clicked while the run is in progress.

The scene builder places the `MiniGameRunnderObnezoDozdScript` body at x = -4. For the HUD it only calls `Kit.Fill` on `Manager_HUD`, so the lose and record panels and their restart buttons are whatever the generic fill produces. That means I cannot trust a test about their visibility, and the collision between Obnezo and an undodged `MiniGameRunnerManeScript` obstacle may never happen in the tutorial. I will move Obnezo to x = -2. I will build `Panel_Lose` with `gamveOverRestartButton` and `recordResultPanel` with `recordRestartButton` explicitly, then call `Kit.Fill(hud)` for the remaining fields. Wiring just these fields keeps their parenting like the real layout without giving up the generic fill.

In the existing runner test, right after the scene becomes "MiniGameRunner", I assert that neither restart button is clickable. The new tutorial test grabs Obnezo's collider and the obstacle's collider. It steps in 0.02 s waits while the obstacle still exists, capped at 1000 steps, then asserts that the two bounds intersect. The obstacle is probably consumed on contact, and reading bounds from a destroyed collider would fail. So I still need to check how the obstacle is removed, so the final assertion reads the bounds before that happens.